In the index import progress loop, a double named `percentage_` sits right beside an int named `percentage`. The trailing-underscore name says nothing about what the value holds and is easy to confuse with the int. I'd like it renamed so the loop reads clearly, with progress reporting behaving exactly as it does today.

The loop builds a `ProgressRecord` titled "Indexes Imported...". It repeatedly calls `GetIndexSentPercentageOrDeleteClient(sourceServers, false)` and stores the double result in `percentage_`. It then truncates that value into the int `percentage`, which feeds `PercentComplete` and the status text. The loop exits when the double equals 100 exactly. The only difference between the two variables is a trailing underscore, so a reader can easily mix up which one controls the loop and which one is displayed.

I'll rename the double to `sentPercentage`, matching the "sent percentage" the method returns. I'm leaving the int and the exact `!= 100` comparison alone, because changing the int would alter the progress display and changing the comparison would alter when the loop ends. The variable is local to this method, so nothing else needs updating, though I'll still grep the file for any stray `percentage_`. Since behaviour shouldn't change, building and re-running an import to confirm the progress display is enough of a check.